The first-run default resolution on the splash screen is often wrong. The list of offered resolutions can contain the same size more than once, for example one entry per refresh rate. The default is then chosen only from how many entries are listed, not from which sizes they are. A player can end up in full HD on a device that only offers 1024x768, or get a size that is not in the list at all. The default should be the largest of full HD, 1366x768 and 1024x768 that the device actually offers, and the list should hold each of these sizes once.

Right now the loop over `resolutions` adds 1024x768, 1366x768 and 1920x1080 every time they appear. Screen.resolutions can report the same size several times with different refresh rates, so `resList` gets duplicates. Later, when there is no usable saved resolution, the default is picked purely from `resList.Count`. Three entries mean 1920x1080 and two mean 1366x768. Three copies of 1024x768 would therefore pick full HD, which is plainly wrong. With more than three entries, no branch runs at all.

I want to guard each size with a flag so it is listed only once. `got169` and `gotFullHD` are already set, and I'll add a matching `got43` flag. Its declaration still needs a look, probably next to the other two. The default then follows the flags: full HD if it is present, else 1366x768, else 1024x768. I'd rather use the flags than just de-duplicate and keep counting, because the count still can't tell which sizes are present. The list can also hold other fallback sizes, as the comment implies.

A few edge cases matter. An empty list keeps the old 1024x768 default. A list holding only other sizes takes `resList[0]` instead of forcing 1024x768. A test should check that duplicate refresh-rate entries give one list item per size, that 1024x768 alone never picks full HD, and that the priority order holds when several sizes are present.